Stepping from a tweet to the next or previous one, whether singly or in a batch of 25, can land on a tweet whose contributor is not stored, though the tweet lists never show such tweets. Navigation should skip these tweets so it matches what the lists display.

Two methods build their SQL from a baseQuery format and a filterClause chosen per TweetDetailType in a switch. One yields a single id through ExecuteScalar, where null means there is no further tweet. The other maps rows onto TweetIdWrapper for the batch of ids. Neither restricts the result to tweets whose ContributorId exists in the Contributor table. GetTweetsAsync probably does restrict it, so a step can return a tweet that no list shows. After the switch, I append "AND ContributorId IN (SELECT ContributorId FROM Contributor)" to filterClause in both methods. That covers every detail type with one edit per method, instead of one edit per case. It assumes each case leaves a clause that can take an AND after it, which still needs a check.

The test should add tweets from an unstored contributor, with ordering values -1 and 11. These place them at both ends, and they match every list on category, favorite and featured. The expected previous and next sequences must stay unchanged. Both GetNextTweetAsync from the last next id and GetPreviousTweetAsync from the last previous id must return null.